The XsSetInfo partial class does not build, because several of its parts each declare the same members (XsUse, Vou_Item, XsItems, XsFkItems, UseTable, OffSet). Each member should be declared exactly once, and XML serialization of XsSetInfo must stay as it is today.

XsSetInfo is split across many partial files, and many of them declare their own copy of XsUse, each marked XmlIgnore. Some also repeat Vou_Item with XmlElement("Vou_Item", GetType(VOU_Class)), and others repeat XsItems, XsFkItems, UseTable or OffSet. VB treats all partial parts as one class, so each repeat is a duplicate-member error. The repeated copies also carry doc comments that differ from file to file. I don't want to guard or rename the copies. The simple fix is to drop every copy from the partial files, this one included, and keep one declaration of each member in a single place. That place probably needs a check to confirm it exists and has the right attributes.

The single declarations have to keep the attributes exactly. XsUse and OffSet stay XmlIgnore, and Vou_Item keeps its element name and type, so saved XML reads back the same way. Any useful notes in the scattered comments should move onto the one declaration: XsUse is Nothing after deserialization, and Vou_Item and XsFkItems must exist before set_Vou_Control or SetXsFkXx run. A test should check that the project compiles. It should also round-trip a serialized XsSetInfo and confirm that a Vou_Item element is present, that XsUse is absent, and that XsUse comes back as Nothing.